The string-search enum members are spelled differently from one part of the add-in to the next: Equals/BeginsWith in one place, Equal/Begin or NExact/NBegin in others, and upper-case forms like STARTSWITH elsewhere. The code should use one consistent set of names everywhere, namely Exact, StartsWith, Contains, EndsWith and their Not counterparts. That way every caller compiles against the same enum and the names say what each search does.

In StringExtensions, IsNotSearch checks for the four negated search types, and the negation switch maps each positive type to its negated twin and back again. Both still refer to Equals, NotEquals, BeginsWith and NotBeginsWith. Once SearchStringTypes settles on Exact, NotExact, StartsWith and NotStartsWith, this file no longer compiles. I keep the logic as it is and only swap in the settled names. IsNotSearch still covers exactly the four Not* values, and each case in the switch still returns its mirror, so negation keeps round-tripping. Contains and EndsWith already carry the target spelling here and do not change. I'm not adding aliases or obsolete members to the enum. Keeping the old names as aliases would only preserve the confusion the rename is meant to remove.

The same rename has to reach every other user of the enum, including the filter menu tags, the ribbon handlers, the parser and the dropdown. Those places also move ComparisonOperators to EqualTo, NotEqualTo and None. I still need to check that nothing persists these values by name, because serialized settings or saved filters would break on the rename. A test should confirm that negating each of the eight values twice returns the original, and that IsNotSearch is true only for the four Not* members.